The status and temperature code in the Nancy server module is hard to read. The status-line writers and the structs they fill have short, unclear names (pi, pj, pk, pl, pm, pn, po, dv, ds), so a reader cannot tell what each one writes without opening it. They should carry descriptive names, and the status text and temperature output must stay exactly as they are.

Right now the static writers that build the status text have cryptic names. pi appends a name=value line ending in "\n" to the shared StringBuilder. pj formats a double through FormatDoubleStrict and passes it to pi. pk writes lowercase true or false. pl, pm, pn and po handle ints, offsets, WelteRia controllers and axes. They all take a ref to a struct called dv, and the temperatures handler fills a struct called ds. The instance wrappers in the other partial file already use readable names like AddString and AddDouble and forward to the cryptic ones. I'll rename the statics to match the wrappers: AddString, AddDouble, AddBool, AddInt, AddOffsets, AddWelteRiaStatus, AddAxisStatus. dv becomes StatusBuilder and ds becomes TempSensors. I'm not adding a new naming scheme.

Reusing those names makes each static an overload of its instance wrapper. The trailing ref parameter keeps overload resolution unambiguous, so a wrapper forwarding with ref _status still calls the static and not itself. The rename has to cover every file together: the _status field, Status() where the builder is created, GetSensorTempOrZero's ref parameter, and all the call sites inside pm, pn and po. Behaviour must not change. A test should compare the full status text before and after, including key order, number formatting, lowercase booleans, and the missing-axis and missing-controller cases.